The Xero connector cannot be built or used at the moment. The sign-in screen, the report reading in Xero_OAuth.Inlezen and Xero_OAuth_Kostenplaatsen all expect typed shapes for Xero's JSON answers that the Xero model does not define. These are the token answer, the reports, the tracking categories with their options, the accounts and an organisation's phone entries. Without them, Xero users cannot sign in or fetch balances, cost centres and accounts.

The Xero model namespace already holds the report structures, since a Report type exists to be referenced. It has no classes for the token answer of the identity server, the Reports wrapper, the TrackingCategories and Accounts answers, or Phone, which is probably referenced by an organisation class elsewhere. The code that reads these answers therefore has nothing to deserialize into. I want plain property bags at the end of the namespace that carry only the members the connectors actually read. That is the same approach taken for the QuickBooks and Inventive models, and it is better than mirroring Xero's full schema, which would bring in many unused members to maintain. Newtonsoft.Json matches property names case-insensitively, so names like Access_Token and Expires_In bind to the snake_case fields of the token answer without attributes. Phone stays empty because none of its members are read, but the type has to exist for whatever refers to it.

I still need to check that every member the sign-in screen and the two readers use is present with a matching type, especially Option.Name as the cost centre and Account.Class. A test should deserialize sample answers. A token answer should fill Access_Token, Refresh_Token, Expires_In and Token_Type. A tracking category should carry its options with TrackingOptionID and Name. An accounts answer should yield Code, Name and Class.